The layout classes for a paragraph's line data and for its flow layouter have names that don't say what they are. Anyone reading or debugging break handling, tabs or justification has to work out what they mean. These types should carry descriptive names across the layout code so the logic is readable.

Here the break handling switches on m_breakType. For PageBreak and ColumnBreak it creates a fresh line-info object with c_Q3A.B and false, then sets c_PF3. For LineBreak it sets c_RP2 instead. Any other value leaves c_T41 as it was. The object is a c_Q2A, the same type other layouters cast c_N2A to when they read line flags such as c_GK2, c_JK2, c_LK2 and c_CF4. Its role is per-line layout information, but the name hides that. The flow layouter reached through c_ME5 has the same problem under the name c_K2A. I am renaming them to LineLayoutInfo and ParagraphFlowLayouter.

This is a pure rename. Constructor arguments, flag assignments and the switch cases all stay the same. Every construction, cast, and `is` or `as` check has to move together in this and the other layouters, or the build breaks. The other partly obscure members keep their names for now. No behaviour changes, so existing layout tests should pass unchanged. A test would only need to confirm that page, line and column breaks still set the same flags.